When a signer draws on the connected client, the strokes are meant to be mirrored in the local client signature window, but this mirroring is unreliable. The line arrives on another thread, and reading it from this window's thread can fail, so strokes may be missing. Each stroke should appear, and a "clear" from the client should empty the window.

The window subscribes to `IClientSig_OnCanvasUpdated` and wraps the whole handler in `Dispatcher.Invoke`. That includes reading `line.X1`, `Y1`, `X2` and `Y2`. The `line` object probably belongs to the thread that raises the event, for example a WPF line created there. If so, touching its properties on this window's dispatcher is a cross-thread access and can throw. A null `line` means "clear the canvas", and that case never touches the object, so clearing probably works while drawing does not.

My fix is to copy the four coordinates into plain doubles on the raising thread, then marshal only those values to draw the new `Line` on this window's thread. A null line still means clear. Reaching into the line's own dispatcher would also work, but it is more awkward and ties this window to how the client builds its lines.

Separately, the client window is opened through `BeginInvoke` once `ShowDialog` is up. Otherwise the dialog would disable it, and it is where the signer signs.

A test should raise the event from a background thread with a line created on that thread, and check that a stroke with the same ends is added. It should also check that a null line clears the canvas.